The mobile app picker lists and stores the wrong halves of the apps dictionary. It shows the dictionary's keys to the user, but when one is picked it saves the matching value as the MobileAppName setting. The picker should show the values, and the chosen app's key should be what is saved, so the stored name matches what the rest of the program expects.

Right now the picker's ItemsSource is filled from mobileAppsDictionary.Keys. The selection handler then writes mobileAppsDictionary.Values.ToList()[index] into the MobileAppName parameter through SetAppParameter and saves it. So the two sides are swapped. The keys are probably the apps' names as the engine knows them, and the values their display text. That means the user sees internal names while a display string ends up in the setting. I could remap inside the handler, but the cleaner fix is to swap both sides. The picker shows Values and the handler stores Keys[index]. I also need to fix the summary comment, which currently describes the reversed relationship.

The index still lines up because both lists come from the same dictionary, and a dictionary enumerates Keys and Values in the same order. The Count > 0 guard stays, and an out-of-range index still throws, as the comment says. A test should fill the dictionary with distinct keys and values, check that the picker lists the values, and check that selecting index i saves the i-th key as MobileAppName. I should probably also look at other readers of MobileAppName that may have depended on the old, swapped content.